The opening dialogue only moves forward when some other code bumps DialogueStep and re-sets IsDialogueActive. Nothing a player does can advance it, so the conversation stalls after the first line. Each mouse click should show the next line, with one step per press even if the button is held. The gesture and scene-loading behaviour the steps already trigger should stay as it is.

Right now OnGUI in txttext0 shows the line for the current DialogueStep once and then clears IsDialogueActive. After that it does nothing until outside code changes the step and sets the flag to true again. The existing test does this directly: it sets DialogueStep to 4 or 11, flips IsDialogueActive, and steps the engine. So the step machine works, but no input ever drives it. I'll read mouse input inside OnGUI, before the IsDialogueActive check. On a button-down I increment DialogueStep and set the flag. A private latch, set in the constructor, is cleared on press and set again on button-up, so holding the button can't fire repeated advances across OnGUI calls. Keeping the input in OnGUI means the existing switch stays untouched.

The test should stop poking the fields and click instead. For each line from 2 to 10, a click should move DialogueStep to exactly that line and change the text. The "1-3" gesture should be on only from step 4 onward. Holding the button for several frames should then land on exactly step 11, where totalk01-1 loads and "1-3D" is set.